After the seventh daily sign-in, the stored count wraps to 0 but the in-memory count stays at 7 until the game restarts. A player who keeps the game running into the next day therefore doesn't get a fresh cycle starting at day 1 with the day-1 reward. The count should wrap both in memory and in storage, so the new cycle starts without a restart.

Right now SaveSignInCount clamps only the value it writes to PlayerPrefs ("signInCount"). CatInfoMgr.Me.signInCount keeps 7 until it is reloaded. The fix that fits is to have SaveSignInCount also assign the wrapped value back to CatInfoMgr.Me.signInCount, which keeps memory and storage in one place. Fixing this at load time instead would leave the running session wrong. That assignment affects the sign-in handler, though. It increments the count, saves, and then enables flags[signInCount - 1]. After a wrap that index would be -1, so the flag lookup has to use the pre-increment value `a`, which is still 6 on the seventh day.

The existing test fakes the next day by rewriting the saved time and calling Play.Restart, and a restart reloads from prefs and hides the bug. I'll drop the restart. Instead I'll set PageSignIn's private static signInTime field by reflection to a day earlier, then close and reopen the page. The test should check that no day shows "  Signed" and that signing in pays the day-1 reward of 100 + 20 fish coins. The test name should stop saying "SavedCount".